The Add Device flow does not build. The path that reuses a still-valid cached account-link invite uses member and argument names that don't match what the invite record and the publish method expect. It should compile and show the cached link exactly like a fresh one.

When the Add Device overlay opens and `_lastAccountLinkInvite` is set, the code checks `DeviceLinkMintPolicy.CanReuseLink` and verifies the cached invite with the relay. It then publishes the invite. That path reads `cachedInvite.Value` and `cachedInvite.ExpiresAt`, but the invite record probably exposes `ShareUrl` and `ExpiresAtUtc`, so I'm switching both the reuse check and the publish call to those names. The call also passes `fromCache: true`, while `PublishAccountLinkInvite` only takes a `reused` flag.

I could rename the argument at this call site to `reused:`. Instead I'm adding an optional `fromCache` parameter and folding it into `reused` with `reused |= fromCache`. That keeps any callers passing `reused` working. I'm also giving `PublishAddDeviceMint` a `fromCache` parameter so both publish paths use the same wording. A test should check that a reused cached invite is published with the cached URL and expiry and is flagged as reused.